Results of the organization sync to the ECM service are invisible today. When a department push succeeds or fails, the server's response message goes nowhere. Operators need each sync outcome, with the sync name and message, written to the application log at the right severity so problems can be traced.

The DockingWorks background loop fetches the ORGSYNCWORKKEY setting from AppSettinsService on each pass and drives the sync. The sync code that posts departments through _dockingHttpClient records Result, Success and IdentityId on orgResult, but it drops result.message. Nothing surfaces these outcomes anywhere. So I also capture the response message on orgResult. The sync side probably pushes SyncMessageInfo entries into ConcurrentQueueHelper; that producer side still needs a look.

In the worker, I resolve an ILogger<DockingWorks> from App next to the other services. At the top of each loop pass I drain the queue completely with ReadConcurrentQueue. I log at Error when IsError is set and at Information otherwise, and I pass SyncName and Message as structured fields. Draining in the long-running worker keeps logging off the sync path and runs before the settings check, so messages still flush when the setting is empty. A test should enqueue one error message and one normal message, run a pass, and assert that both are logged at the matching levels and that the queue is left empty.